The menu tests overlap with the scene-flow tests: menu → garage → race, with its interstitial ads, is checked in more than one place. The sound check also only asserts a click at volume 0.00. Each behaviour should be pinned once, and the sound buttons should be shown to raise the volume as well as lower it.

Today the settings test clicks SoundDownButton repeatedly and then asserts that one more click logs "[sound] Click 0.00". That only proves the volume stops at the floor. A click played at zero volume says little, and nothing checks that SoundUpButton works. I'll keep the loop down to the floor, click SoundUpButton once, and assert that the next up-click logs "[sound] Click 0.10". That pins the way back up from the floor at a level that can actually be heard, and the ControlsButton TILT/BUTTONS checks stay as they are.

The buttonsLeadFromMenuToGarageToRace test here duplicates the scene-flow test in the other file. I'm rewriting that test as one table: start in Menu, Garage, back to Menu with an ad, Garage, then Race with an ad. Each step checks whether "[ad] interstitial" appears and that the loading scene comes before the real one. With that in place, this test goes, and so does the start test for the loading menu, since the table's first row covers it. The race tests will then reach the race through the new race() helper, which clicks through the menu and garage the way a player does.